In the lobby's game item view, the boolean that tracks whether a game is open has the vague name "state", and the orientation parameter is called "stateScreen". Both make the lock and orientation logic harder to follow. The same vague naming shows up in the lobby controller nearby. I want names that say what they hold, with no change in behaviour, so the lobby code reads clearly when someone next works on it.

Right now `GameView` keeps a private `bool state` that starts false. It becomes true in two places: in `Initialization` when `info.Locked` is false, where the locker object is also hidden, and in `SuccessPay`. `ClickButton` only calls `UserInfoRegistry.PayBalance08` when `state` is false. Because the flag really means "this item is open", I'll rename it `unlocked`. I'm keeping its polarity. Renaming it to `locked` would mean inverting the default and every condition and assignment, which is easy to get wrong and would stop this being a purely mechanical change. The field is private and not marked `[SerializeField]`, so Unity probably holds no serialized data under the old name. The `ScreenOrientation stateScreen` parameter becomes `orientation`, and it still goes straight to `UpdateScale(object)`.

A parameter rename only breaks callers that pass it as a named argument, so I still need to check the call sites in `GameController`. To keep the lobby consistent, I'm also renaming the controller's `_prefab` to `_layout`, its `pos` parameter to `orientation`, and `SetPreloadData` to `ApplyViewParams`. Since behaviour must not change, a test should confirm that a locked item still shows its locker and that an unlocked item hides it. It should also confirm that scaling follows the orientation passed in.